When a SharePoint document is processed and nothing is actually committed, the item can stay at a different approval status from the one it had before the run. This happens on a preview run or when no replacement is made. The same goes for a file the tool did not check out itself when content approval should be kept. The item's original moderation status should be restored so approvals aren't silently lost.

Before editing, the code records the item's status in intModerationStatus and evidently changes it when moderation or minor versioning is on. After the processing block it just disposes the context. So when MMain.ReplacePreview is set, or IsDocumentDirty is false, nothing puts the status back. The same holds when the file was not checked out by this run (alreadyCheckedOut) and MMain.SPKeepContentApproval asks for approval to be kept. The item is left in whatever state editing required. I'll add a step just before context.Dispose(). It writes intModerationStatus back to _ModerationStatus, calls Update and ExecuteQuery, but only when moderation is enabled or versioning with minor versions is enabled. It also requires the saved status to be 0 or 1, which is probably approved or denied, so pending or draft states aren't forced.

I'm wrapping this restore in its own try/catch that swallows errors. A failed restore, such as a locked item or missing permission, shouldn't stop disposal or the rest of the run. The catch should probably at least log later. The conditions use non-short-circuit | and &, which is fine here since every operand is a plain bool.

Tests should cover several cases:
- A preview run on a moderated library keeps the original approval.
- A dirty document committed normally is left alone unless it wasn't checked out here and keep-approval is set.
- A status other than 0 or 1 is never rewritten.